The Excel import type can only be built from a spreadsheet source object. Callers that work with import mappings cannot create an Excel import type directly from them, which forces awkward conversions. Both constructors, with and without a name, should take the mapping instead.

Right now ExcelImportType has two constructors, one taking a SpreadsheetSource and one taking a SpreadsheetSource plus a name. Both pass the source straight to the base class and do nothing else. Because of that, this class only compiles against whatever the base constructor accepts. The need is for Excel import types to be created from an ImportMapping. So the change here is just to switch the parameter type on both constructors and keep forwarding it to base(source) and base(source, name). I keep the parameter name `source` so callers that use named arguments still work.

The real work happens elsewhere. The base spreadsheet import type probably needs its constructors changed to accept ImportMapping, or this code will not compile. Sibling import types and every call site that currently passes a SpreadsheetSource need a look too. A test should build an ExcelImportType from a mapping, with and without a name, and check that the name and mapping reach the base.